In the cutscene editor, the "Camera" checkbox that toggles whether the camera position is used also changes the cutscene's leave-player-at-position-after setting whenever it is clicked. These are separate settings. Toggling the camera view option should no longer alter that cutscene data.

Right now UseCameraPosition is built as a GUIControlCheckbox with the label "Camera". Its initial state comes from cutsceneData.LeavePlayerAtPositionAfter, and SetLeavePlayerPosition is passed as its change callback. So every toggle of the camera display option probably writes to LeavePlayerAtPositionAfter. That mixes an editor view preference with saved cutscene data. The neighbouring checkboxes (Effects, Characters, Props) all use the constructor without a callback. The fix is to make Camera match them by dropping the SetLeavePlayerPosition argument. The box stays a plain display toggle.

The initial value still reads from LeavePlayerAtPositionAfter, and I am leaving that alone for now. Once the callback is gone, SetLeavePlayerPosition may have no callers. I need to check whether anything else uses it, and whether some other control should be the one that edits the leave-player setting. A test should confirm that toggling Camera leaves cutsceneData.LeavePlayerAtPositionAfter unchanged.